When a global script DTO carries an execution config but no script run data, mapping it to the data object throws a null reference error instead of succeeding. The mapping should tolerate missing run data and leave the command and arguments unset, so such scripts can be saved.

In the DTO-to-DAO mapping, ExecuteCommand and ExecuteArguments are read through ScriptExecutionConfig?.ScriptRunData.Command and .Arguments. The null-conditional guards only ScriptExecutionConfig itself. If a config is present but its ScriptRunData is null, which probably happens with a partial client payload, dereferencing ScriptRunData throws. The fix is to extend the null-conditional to ScriptRunData, so a missing run-data block yields null for both fields. That matches the existing comment: script-level settings stay null rather than being filled from Type. I'm not adding a fallback or throwing a validation error here, since the code's own convention is to leave these null when no config is supplied.

PreBuildCommands and the ScriptBuildType handling are untouched. Whether a null PreBuildCommands list inside a non-null config is a problem still needs a look. A test should map a DTO whose config has null ScriptRunData and assert that no exception is thrown and that ExecuteCommand and ExecuteArguments are null. It should also check that a fully populated config still copies both values.